ClipFile needs to find the grid tied to a given field on a document, and the runtime has no such lookup today, so that path can't resolve it. Provide a document-level lookup that returns the field's first grid across all sheets, or nothing when the field has none.

The runtime namespace has nothing that maps a field back to its grid on a document. ClipFile expects this helper from the native module, so I'm adding an extension method on ADAPP.Document in a small internal static class. The alternative would be to make every caller walk Sheets and Grids itself, but keeping it on the document mirrors the native helper's shape and gives one place for the rule.

The rule is to scan every sheet's Grids and keep only grids whose Field is this exact field instance, compared with ReferenceEquals rather than any equality override. Each match must also be an ADAPP.ResolvedGrid. Among those I keep the one with the smallest StartPositionInField. A strict less-than makes the first one encountered win on a tie, and I return null when nothing matches. Null arguments throw ArgumentNullException, with field checked first. Tests should pin down choosing the lowest start across different sheets, tie order, ignoring non-resolved grids, identity-only matching, and the null result.